The chart-style screens decide in inconsistent ways when to switch off blanking, warning zone, MUT and specified-beam functions on a fresh session. This screen checks for a "Default" value on a read-state enum nested in the application-info class. Other views check for "no database" or "failed", and the main view model checks for "none". So the same session can show zones in one view and hide them in another. All of them should treat "nothing read from the device and no settings file loaded" as one shared state, and switch the functions off in exactly that case.

Right now this view tests `DclAppInfo.DeReadState` against `ViewModel.CApplicationInfo.EReadState.Default`, together with `IsFileRead == false`, before five settings. When both hold, it turns off `SetFixBlankingFunc`, `SetFltBlankingFunc`, the warning zone type (set to `EWarningZoneType.DISABLED`), `DbMutSetting` on the MUT function, and `SetFuncSetting` on the specified-beam setting. These are the objects that `DclSettingParameter` hands back. As the sibling views note, those are the shared settings objects, not copies, so switching them off here affects every other screen too.

The trouble is that each screen has its own idea of what "untouched" means. This one uses `EReadState.Default`. One sibling view uses `EReadState.NODATABASE`, another uses `EReadState.FAILED`, and the main view model's "has the user changed anything" check in `NewFileCreate` uses `ReadState.NONE`. Because the reset writes to shared objects, whichever view happens to render first with a matching state decides what the other views see. It is a real inconsistency, not just a cosmetic one. The fix is to have every caller compare against one common initial state, `Common.Data.ReadState.INIT`. The view model's `!= INIT || IsFileRead` test then becomes the exact opposite of the condition these views use to switch things off.

I could simply map `Default` onto whatever the others use. But that keeps a separate enum alive on `CApplicationInfo` and leaves four spellings of one concept. Pointing everything at the shared `Common.Data` enum is the smaller long-term surface. I fully qualify it as `Common.Data.ReadState.INIT`, since this file already writes `Common.Data.CFixBlankingFunc` and the like, and doing so avoids a clash with any nested `EReadState` still in scope. I still need to confirm that `DeReadState` is declared with the `Common.Data.ReadState` type. If it is, the old comparison would probably stop compiling anyway, and so would any other view still using the nested enum. I also need to search the rest of the project for leftover uses of `EReadState`.

The logic of each block stays the same. Only the state constant changes, and the `IsFileRead == false` half is kept everywhere, so a loaded settings file still suppresses the reset. One thing to watch is where `DeReadState` is set back to INIT. The sibling view's comment assumes a failed read counts as "nothing read". If a failed read leaves the state at something other than INIT, the reset would no longer fire in that case, and that needs checking in the read path.

A test should set the app info to the initial read state with `IsFileRead` false and open this view. It should then assert that all five functions are off: fix blanking, floating blanking, warning zone disabled, MUT off, and specified beam off. It should also check that the sibling views reach the same result. With `IsFileRead` true, or with a state reached after a successful device read, the stored settings should come through unchanged. The view model's change prompt should appear only in that second situation.